The achievements window has cryptic code. The sorted-entry class stores an achievement index and a count index in fields named `a` and `i`. The draw loop and the click handler both read them, and next to a loop variable also called `i`, it is easy to confuse which index means what. The save-string builder also joins a one-character string and a char in an odd way. The code should read clearly while the window's behaviour and the saved string format stay exactly the same.

`SortedEntry` is a small serializable pair. It holds the position of an achievement in `instance.achievements` and the position of a count within that achievement's `counts` array. The fields are `a` and `i`. In the window's draw loop I write `sortedAchievements[i].i` while iterating with `i`, which is exactly the kind of line a reader misparses. I'll rename them to `achievementIndex` and `countIndex`, along with the constructor parameters. The same loop also sets `selectedAchievement` and `selectedIndex` on button click, so those uses change too. Whoever builds the sorted list through the constructor is positional and is unaffected, but any other direct reads of `.a` or `.i` need a search across the project. Because the class is marked serializable, renaming fields could drop values if these entries are ever persisted or shown in the inspector. I'll check whether they are only built at runtime; probably they are.

In the save routine, `"1" + '-'` concatenates a string and a char to produce "1-". I'll write the literals "1-" and "0-" directly, which yields identical text. A test should pin down the save string for a known mix of collected and uncollected counts, including the separator between achievements. It should also check that clicking a sorted row still selects the matching achievement and count.